When a guild unit message's current and maximum counts change, the stored message keeps its old counts. Listeners are told to redraw, but they draw stale numbers. The stored message should reflect the new counts so redraws show correct progress.

Right now UpdateUnitMsgCount looks up the message in MyGuildUnitMsgList.elementVector by m_nMsgSeq. If it finds one, it fires onAddUnitMsg, but only when bRedraw is set. The sCurCnt and sMaxCnt arguments are never used, and the comment even says so. So any listener that reads m_nCurrentCount and m_nMaxCount off the message shows the old values, and the method name promises something it doesn't do. The fix is to write both counts onto the found message before the redraw callback. The write goes before the bRedraw check, so the stored state is current even when no redraw is asked for.

The fields are byte while the parameters are short. I cast them explicitly, which means values outside 0–255 wrap. It's probably worth checking whether the server can ever send larger counts. If no message matches the sequence, nothing changes, same as today. A test should update a known message with bRedraw false and check that the fields change, then with true and check that the callback receives the updated object.